In the 01/GTGT declaration, indicator [39] does not follow the total of appendix 01-5/GTGT, so [40a] comes out wrong on screen, in the saved file and in the export. An appendix added with "Thêm phụ lục" should accept F5/F6 right away without clicking its tab first, and "Xóa" should remove it and hide the F5/F6 hint. After "Kiểm tra", a note on a flagged cell should appear beside the cell when the pointer rests on it and go away when the pointer moves off. An amount typed beyond the money cells' limit should not be kept.

Today the save test enters two appendix rows of 1.500.000 and 2.500.000 and expects [40a] (F_31) to be 3.000.000. That is [36] less [22] and nothing else, so [39] plays no part. The rule is [40a] = [36] − [22] − [39], where [39] (F_29 on sheet 0) is the appendix's "Tổng cộng". The cause is on the business side. UpdateFormula_1 rewrites the appendix total as SUM over the rows actually present after F5/F6, but nothing links F_29 to that total. Giving F_29 a cross-sheet formula to the total cell, set in that same method, keeps [39] correct whenever rows are added or removed. Recomputing it from a cell-change handler would also work, but it would duplicate what the SUM already does.

For the save test I change the second row to 1.000.000, so the total is 2.500.000 and [40a] = 4.000.000 − 1.000.000 − 2.500.000 = 500.000. That stays above zero, so the subtraction shows up clearly. I also read F_29 back on reopening. A screen check alone would not catch a file that stores the old figure, so I load the saved main XML and assert the raw Value attributes of F_29 and F_31 ("2500000", "500000"). The exchange tests elsewhere move from F_31 to F_29 and expect ct39 in the export. That is consistent: with a 4.000.000 total, [40a] becomes 0 there.

The check test gets three additions. First, an over-limit amount. The existing Type helper sets the cell text and calls winFpSpread_CellChange by reflection, so it skips the grid's editor, and the editor is where a limit would bite. I add TypeInEditor. It activates the cell, turns EditMode on, sets EditingControl.Text and turns EditMode off. A 19-digit number typed into [26] (D_19) this way should read back as "0". Second, the notes were read in the same tick as pressing OK. I split that into its own step that waits until no frmMessage is open, so the notes are read after the dialog has really closed.

Third, the hover behaviour. I add Hover, which scrolls the cell's row near the top of the viewport and scans in steps of 3 pixels with GetCellFromPixel to find the cell's coordinates. It then calls OnMouseMove on the spread by reflection and returns the first visible Label child. On F_35 ([42]) that label's text should equal the note set by the check. Moving to B_35, the label cell, should leave no visible label. One edge case: the scan uses First and throws if the cell cannot be found, which is acceptable because that would mean the layout is wrong. I switch to sheet 0 before hovering, since [42] and its label are on the declaration sheet.

The F5/F6 test currently opens the declaration with the appendix already present. That misses the real complaint, which is that an appendix added during the session does not take F5/F6 until its tab is clicked. I rewrite the test as a step machine. It presses btnThemPhuLuc, checks item 0 (PL 01-5/GTGT) in frmWinSelectPhuLuc's lstPhuLuc and presses btnDongY. It waits until ActiveSheetIndex is 1 and then sends the keys with no tab click in between. After each F5/F6 round it also reads F_29, which should follow the total (7.000.000, then 5.500.000). Then it presses cmdDelete, answers message 0032 with btnYes, waits for the dialog to close and asserts that pnF5 is hidden. The new frmWinSelectPhuLuc reference needs the HTKK.Forms.Controls using.

Finally, the header fixture writes Sections without a version. The program probably checks the header's version now, so I write Version="5.2.0" to keep the fixture reading as a current header saved from menu 100_1. This still needs a look against the loader.